The main view can get stuck in a busy state. If an operation is cancelled, either by the user or because no updates are available, the view never goes back to idle. Also, a discovered simulator whose mDNS record has no port, and whose current host has no ":port", ends up with port 0. The view should return to idle after a cancel, and such simulators should get a usable port.

In the two flows that check cancelOperation, the code logs the cancel and returns without touching State. The view stays in whatever busy MainViewState it set earlier, so later actions that expect Idle are probably blocked. I'll set State = MainViewState.Idle just before each return. That is simpler than restructuring with a finally, which could also reset State on paths that are meant to keep a different state.

For discovery, when discovered.Value.Port is 0, the current code only fills in the port if _api.GetHost() contains ":". Otherwise the port stays 0. I'll add an else branch that uses _api.GetPort(). It stays inside the existing try/catch, so a parse failure still takes the old fallback. The status manager is getting related Idle-restoring fixes alongside this. A test should check that cancelling leaves State at Idle, and that a portless record with a host that has no colon picks up the current API's port.